In the Cable Definitions dialog, deleting a definition that no cable uses and then pressing OK leaves cables that were assigned to later definitions pointing at the wrong one. Every later definition moves down one slot, but the cables keep their old slot number. Cables should stay on the definition they were assigned, by name and values, after any deletions in the dialog.

Today OkClick writes the drafts back by list position, so after a delete every later definition drops one slot. The loop over cables then reads each cable's DefinitionIndex as it is and rewrites that cable from the draft at that same slot. With DEF-A in slot 1 and DEF-B in slot 2, deleting DEF-A puts DEF-B into slot 1. The cable still holds 2, which is now past the draft count, so it is treated as an orphan and keeps its values. Its index no longer points at DEF-B. My fix is to build a map from each draft's old stored Index to its new 1-based list position before the write-back, and to move each cable's index through that map before the orphan check.

The map only works if each draft's Index is unique and real. Right now PersistDraft gives an unstored draft its list position plus one as its slot, and it never records that slot in the draft. That can collide with a slot already stored, and later edits reuse 0. So PersistDraft should choose the first slot past both CableDefinition.Number and every draft's Index, write that slot back into draft.Index, and the copy comment should say so. Unstored drafts with Index 0 stay out of the map. A test should add DEF-A and DEF-B, assign the cable to DEF-B, delete DEF-A through the menu, and assert two things: DEF-A can no longer be found, and the cable's index equals DEF-B's new index.